Cell layout and the other layouters keep a cell's inner spacing and outer spacing in two members named c_GDY and c_WJ2. The names say nothing. Anyone reading the padding defaults, the border-spacing setup or the cell-edge trimming has to look at a doc comment to learn which member is which. Mixing them up puts content in the wrong place inside table cells. The members should have descriptive names for inner padding and outer margin wherever layout code uses them. Layout behaviour must stay exactly the same.

Today CellLayoutInfo fills c_GDY with inner padding. When it resolves paddings per side, each value comes from the row's Paddings if that has the key, then from the table's Paddings, and otherwise falls back to Word's defaults: 5.4 left and right, 0 top and bottom. InitBorderSpacing then overwrites c_GDY with the half border width plus the padding, and sets c_WJ2 to half the cell spacing plus the half border width. The edge-trimming step later zeroes c_WJ2's left margin for any cell that is not first in its row, and its right margin for any cell that is not last. For rows after the first, it clamps a non-positive top margin to 0, and it zeroes the bottom margin for any row except the last. Only doc comments and the local names padding and margin tell the reader which member means what.

The need is purely readability. The two members sit side by side in nearly every expression: the right extent in ElementLayouter is Paddings plus Margins, CellLeft adds both, and the pending merged heights add the bottom margin plus both paddings. A reader can easily swap them. I want the names to carry the meaning: Paddings for the inner spacing and Margins for the outer spacing.

I could keep the old members and add descriptive aliases, or only improve the comments. Aliases would leave two spellings for the same storage in use, and comments do not help at the call sites where the mix-ups happen. So I rename the members where they are declared, in the shared layout-info base that exposes them. Then I update every reader and writer in one go, so the compiler catches anything I miss.

One naming wrinkle needs care. The new member Paddings has the same name as the existing Paddings type, which appears as a parameter type in c_SE5 and as RowFormat.Paddings and TableFormat.Paddings. Inside ElementLayouter, this.c_N2A.Paddings.Left resolves through the member access, so it should be fine. Still, I should check that no bare Paddings inside the layout-info class itself becomes ambiguous between type and member. In CellLayoutInfo the uses are either unqualified member writes or qualified through cell.OwnerRow, so they should bind as intended.

The other places to update include the ElementLayouter accessors c_OE5, c_PE5, c_SE5 and c_TE5. In TableLayouter they include the max vertical padding, the width and height subtractions, the bottom adjustments for merged cells, LayoutCell and the pending merged heights. A further file sets padding and margin from border widths and adds leftIndent to the left margin, and LeafLayouter's size and picture positioning must change too. Doc comments that mention the old names, including the worked example of 5.9 and 1.5, need rewording so they stay true. Other files probably reference the members as well, so a full build is the real check.

Since behaviour must not move, the tests should pin down existing outputs rather than new logic. Useful cases are a table with no explicit paddings, where left and right inner padding come out at 5.4; a negative cell spacing, which goes through ResetInnerSpacing; and inner cells losing their side margins. Vertically merged cells should keep their carried height. Layout snapshots compared before and after should match exactly.